The setters on ArcCommand carry meaningless names (keg and keh, each overloaded for coordinates and angles). Callers such as ConfigParser can't tell which value each call sets. I want names that say whether the first or the second value is being set, so the parsing code can be read and checked.

ArcCommand has four internal setters. The overloads named keg store firstLength from a PathCoordinate and firstAngle from a PathAngle. The overloads named keh store secondLength and secondAngle. The doc comments already say "first" and "second", but the method names don't. In ConfigParser, the code that builds an ArcCommand makes four calls that all look alike. To know which field a call fills, you have to look up its argument type and then its overload. I'll rename the pair to SetFirst and SetSecond and keep the overloads. Splitting them into four setters named by field would be more explicit, but the overloads already mirror how the fields pair up, and the call sites already pass a PathCoordinate or a PathAngle, so the type still picks the overload.

The bodies stay as they are. The members are internal, so only callers inside the assembly need updating. ConfigParser is the known one, and I should search for any other uses of keg or keh. The same clean-up fits the ellipse's clp, which becomes SetPoint. A test should build an ArcCommand through the parser and check that each of the four values lands in its own field, and that the length and angle overloads don't get mixed up.